After converting a Meta to its mutable form, edits to the resulting bootleg rules do not reliably reach the mutable meta's change tracking, so listeners may miss them. Every rule created during conversion should relay its edits through the meta's own Bootlegger list, just like rules added later.

AsMutable currently wraps each raw Bootlegger string in a BootlegRule and collects the rules into a local TrackedList, then hands that whole list to meta.Bootlegger.AddRange. The local list is a throwaway, yet as a TrackedList it probably attaches its own handlers to each rule as it is added. AddRange on the meta's list probably does not wire the rules the same way Add does. Either way, a rule's edits can end up relayed to a list nobody observes instead of the meta's. The intermediate list adds nothing: the order is already fixed by the Select, and an empty Bootlegger simply adds nothing.

Adding each rule straight to meta.Bootlegger with Add goes through the path that hooks up the meta's handlers. It also drops the extra allocation and keeps the original order. I still need to check how AddRange and Add differ inside TrackedList. A test should convert a Meta with several bootlegger strings, edit one rule, and assert the meta reports the change; it should also confirm that order is preserved and that an empty input gives an empty list.